When I change a turnout button's settings on a switchboard and save them, the change is not persisted. After a restart the switchboard comes back without it. A save from any of its buttons should store the switchboard's whole configuration, meaning its first turnout address and all sixteen buttons, under the module's settings, keyed by that switchboard's turnout address.

Right now the switchboard constructor focuses the turnout address box and subscribes to the command station's PowerChanged, and nothing more. It holds a SwitchboardPanelConfig in _config, but nothing reacts when a TurnoutButtons control saves its own configuration, so the edit never reaches persistent storage. I'll hook each TurnoutButtons child's ConfigSaved event in the constructor. The handler writes Config to Program.ModuleKey under "Control/SwitchConfigs/" plus the current TurnoutAddress, so each board lands under its own key. I'm saving the whole board rather than one button because a board is loaded back as a unit.

The config type needs to be a plain serializable class that can be kept as XML. It has a TurnoutAddress and a SwitchPanels array that is pre-sized to 16 ButtonPanelConfig entries, so each button's index always has a slot. One caveat: iterating Controls only sees direct children. If any TurnoutButtons sit inside a nested container they would be missed, and that probably needs a look. A test should confirm that saving from a button writes the key for the right address, and that the stored value round-trips with all sixteen slots.